Portrait images that go through DownloadResizeImageWithAspectRatio come back unscaled. For a tall picture with a positive maxHeight, the method works out a width but returns the original bitmap bytes at full size. It should scale portrait images to maxHeight and keep the aspect ratio, the same way landscape images are already scaled to maxWidth.

In the Android dependency, the portrait branch (height > width && maxHeight > 0) computes maxWidth as width / (height / maxHeight). It then stops there. Only the else branch calls Bitmap.CreateScaledBitmap, compresses the result to PNG and replaces buffer. So a tall image keeps the original bytes, even though the comment already admits the width is computed but unused. The fix is to close each branch once it has set its dimensions and run the scale-and-compress step after both, so either path produces scaled bytes. Duplicating the scaling into the portrait branch would also work, but it copies the stream handling for no gain.

Square images still take the else branch, as before. For the test, I add a 20x40 tall.png next to the existing wide.png fixture. A request with maxWidth 50 and maxHeight 20 should report 10x20, and the decoded data should be 20 high. That proves the bytes were really resized, not just the reported size.